The comment above the path selection in the offline-file record code runs past the line width the other comments keep. Its phrase "As shown above" is also vague about what it points to. The comment should say it mirrors the file event above and should wrap to match the neighbouring files.

The code picks `pro.OriginPath` when `pro.IsSender` is true and `pro.LocalSavePath` otherwise. It passes that single path as both text fields of a new `ChatMessageRecord`, then sets the GUID from the comment. The comment above it begins with "As shown above", which leaves the reader to guess what earlier code it refers to. It is also one long line. Comments in related files are being wrapped to a shorter width at the same time, so this one should follow suit.

I am only rewording and wrapping the comment. It will name the file event above as the thing it mirrors and describe the sender-source or receiver-saved choice in two lines. The code stays exactly the same, so behaviour does not change and there is nothing to test. The only check is that it still builds and that the wrapping matches the neighbouring comments.